The test level setup has no weapon HUD. Because of that, the weapon tests for vodka, joint and mushroom cannot check which icon the HUD shows for the held weapon. Only the soap test checks this, and it builds its own throwaway HUD to do it. Every test level should come with a weapon HUD, and tests should be able to read its current icon easily.

Today the level bootstrap in the test helper creates StyleHUD, HudMessageReceiver, OptionsManager and InputManager, and then steps the engine once. It never creates a WeaponHUD. The soap icon test works around this by making its own WeaponHUD with an Image and destroying it in its finally block. I want that HUD to exist in every entered level so that any weapon test can assert on the icon. I'll add a WeaponHUD object with an Image component next to the other singletons, before the engine step. I'll also add a static WeaponIcon accessor on the helper that reads the sprite from MonoSingleton<WeaponHUD>.Instance's Image. Reaching through the singleton is better than passing references around, and it matches how Player, Guns and Fists are already exposed.

The soap test then has to use the shared instance. It must no longer destroy the HUD itself, or later tests would lose it. Once the icon is easy to read, the vodka, joint and mushroom tests can assert that their helper icon is the one showing. The Enter summary says objects a test made stay, so I should probably check that entering a level twice doesn't leave two WeaponHUD singletons.